When a waveform or marker file is exported over an existing file that is larger than the new output, the old file's trailing bytes stay in place. The result is a corrupted file with stale data after the new samples or markers. Re-exporting to the same path should produce a file holding exactly the new content.

The sample export and the marker export both open their destination with File.OpenWrite. That call opens an existing file without truncating it and starts writing at offset zero. The loops write the new data in buffer-sized chunks, up to 84984 bytes at a time. If the new waveform is shorter than whatever was at OutputFileName or OutputMarkerFileName before, the tail of the old file survives. Readers then see extra samples or markers.

File.Create opens with FileMode.Create, which truncates an existing file or creates a new one. That is exactly the behaviour wanted, and it is a one-word change. I could seek and call SetLength after writing, but that is clumsier. The same OpenWrite pattern exists in another engine class's export of OutputFileName and OutputMarkerFileName, so I'm changing that too. The comment about creating the directory before writing mentions File.OpenWrite, so it needs updating. A test should export a long waveform, then a shorter one to the same paths, and assert that both file lengths match the shorter output.